Instances of MonthAdapter's nested calendar-day class, passed from the Java date picker, do not resolve to a usable managed type: the type-map entry for that nested class carries a name that matches neither the Java class nor a managed wrapper. Those objects should come through typed, with year, month and day readable.

The type-map table in the Java.Interop namespace pairs a JNI name with a managed name in strings of the form "java/path:Managed.Name". The entry that follows MonthAdapter currently reads MonthAdapter$EvteNo mapped to MonthAdapter/EvteNo. That name is unclear and matches nothing. The binding now registers the nested class as com/calrario/materialdatetimepicker/date/MonthAdapter$CalendarDay, with managed type MonthAdapter.CalendarDay exposing Year, Month and Day. Because the table entry and the Register attribute disagree, a lookup from the JNI name probably falls back to a plain Java.Lang.Object or fails.

I will rename that one entry to MonthAdapter$CalendarDay, mapped to MonthAdapter/CalendarDay, instead of adding a second alias entry, since no managed EvteNo type should exist. The entries look alphabetical, and CalendarDay still sorts before MonthViewHolder, so the order holds if lookups depend on it. A test should check that a CalendarDay from Java resolves to the managed type, and that Month reads zero-based, as the Java Calendar class counts it.